The test summaries and comments in the Retail.Tests suite cite issue numbers such as "Issue 50.7" and "issue 44.1". Outside the tracker those numbers mean nothing to a reader. Each description should state only the behaviour it checks, so the tests read on their own.

In this file two test summaries start with issue references. One opens "Issue 50.7:" before describing how price digits 3 saved in the options console make the next login format amounts with three decimals. The other is "K3 (issue 44.1):" on the test about a format's line and logo image printing as the preview draws them. Other test files mix the same style into summaries and inline comments: "(issue 57.6)", "issue 61.1:", "Issue 8 and B2:", "(issue 27)". The K3, B2, E8 and F1 scenario labels are kept. They name the checklist scenarios the tests walk through, not tracker numbers.

I remove only the issue references and leave the sentences otherwise intact. Where a label remains, as in "K3:", the colon stays after it. Where the issue number opened a summary, the next word is capitalised. Nothing executable changes, so no new test is needed. The suite should still build and pass as it does now, and I should search the remaining test files for other "issue" mentions.